The conditional-group writer uses three opaque local constants, em1, em2 and em3, for the preprocessor opening line it writes before each group. They make it hard to see which opening is chosen and why. Give them names that say what each opening is, with generated output unchanged.

In the loop over conditionalGroups, the opening line is picked from three constants. One is the empty string for an unconditional group. One is "#else", used when the previous group's Symbol matches, so a symbol and its negation share one #if/#endif pair. The last is the "#if {0}{1}" format, which gets the "!" prefix for an else condition, and the symbol. The names em1–em3 say nothing about any of this, and the comment above has to carry all the meaning. I'll rename them noOpening, elseOpening and ifOpening and leave the ternary's logic exactly as it is. The check on writtenOpening and the WriteLineUnindented call keep the same inputs, so the written output can't change.

This belongs with the other renames of unclear locals nearby, such as vars/innerGuards2, corrType and the paramdDoc typo, which are pure readability fixes. No new test is needed. The existing generation tests for paired #if/#else/#endif output should still pass unchanged.